The data-access classes choose their database path by switching on the active DBMS setting with bare case labels 1 through 5. Nothing at those sites says that these numbers are the MySQL connection profiles, such as the local home and school servers or the hosted one. A reader has to look the numbers up elsewhere, and adding or renumbering a profile means hunting down every switch by hand. I want each of those switches, including the report-state queries and commands here, to name the profiles it handles. Behaviour must not change.

Every method in this class (the report-state GetAll with its 10-row cap, the paged overload that uses nPag as a LIMIT offset, GetAllAsc and GetAllDesc ordered by Descri, the filtered query keyed on query2, and the command methods) opens a connection and then switches on SQL_Connection.DBMS_ACTIVE. The cases 1, 2, 3, 4 and 5 all fall through to the same MySQL block, which casts the connection to MySqlConnection. Any other value goes to whatever the default branch does. The numbers carry meaning only because some other place, probably the "dbms" table that one sibling file's comment mentions, assigns a profile to each one.

That is the whole problem. No query is wrong. The labels are magic numbers, copied into every method of every SQL class. If one of them is wrong, nothing flags it. Reading the code doesn't tell me which server a given number points to.

My plan is to refer to named constants on SQL_Connection: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. I'll use them in place of the literals, keeping the same five fall-through labels and the same order. Other approaches are possible. An enum would read better, but DBMS_ACTIVE is probably an int, so I'd have to change its type or cast at every switch, and that touches much more than the labels. A range test such as "between 1 and 5", or a helper like IsMySql, would collapse the labels but change the shape of every method. It would also hide exactly the information I'm trying to make visible. Named constants leave the control flow exactly as it is.

There are a few constraints. C# case labels must be compile-time constants, so these have to be declared const with the same type as DBMS_ACTIVE. A static readonly field or a property will not compile here. Their values need to match the old numbers, with LocalCasa as 1, as the "Opção 1" comment next to it in the favorites class suggests, and the rest in order up to 5. I still need to check that ordering against wherever the numbers are assigned. If two constants share a value, the compiler rejects the switch for a duplicate case label, so at least that mistake surfaces on its own. Values outside the five still reach the default branch as before. None of the SQL text changes, so the report-state queries keep their current limits and ordering.

The same change is needed in every other SQL class that has this switch. The vehicle, favorites and userconfig classes are among them, and I should search the project for any remaining bare "case 1:" through "case 5:" on DBMS_ACTIVE so none is left behind. The constants themselves also have to be added to SQL_Connection if they aren't there yet. Stale comments that still describe the path as "values 1 to 5" can stay, since they remain accurate.

For tests, the behaviour should be pinned down rather than the wording. Each of the five constants should route a report-state call down the MySQL path. A value outside them should take the default branch and write nothing. A small check should assert that the constants are distinct and equal 1 through 5 in the documented mapping, so that a later renumbering is caught.